Saving a driver salary can leave the database half-updated. The ADO.NET transaction rolls back on failure, but the salary lookup and the insert or update through driverSalaryDAO are not part of it. Saving should succeed or fail as a whole, so records stay consistent.

The save method in the drivers business facade opens an ADO.NET transaction, trans. Inside the try block it looks up an existing DriverSalaryEntity by RelationPKID through driverSalaryDAO, then either updates it or inserts data, then calls UpdatePactAvgDriverSalary(data, trans), and finally commits trans. On an exception it rolls trans back, logs, and returns false. The DAO probably goes through the NHibernate session held by NHHelper.Instance, not through trans. So when UpdatePactAvgDriverSalary fails, only the ADO part is rolled back and the salary row written through NHibernate probably stays.

Moving everything onto one mechanism would mean reworking UpdatePactAvgDriverSalary or the DAO. The smaller fix is to also begin an NHHelper transaction at the top of the try block, commit it just before trans.Commit(), and roll it back in the catch next to trans.Rollback().

One edge case needs a look: NHibernate commits first, so if trans.Commit() then throws, the catch tries to roll back an NHibernate transaction that is already committed. I should check how RollbackTransaction behaves in that state.

A test should force UpdatePactAvgDriverSalary to fail and assert that no salary row was inserted or changed.